The incident editor only records whether each regulatory report (initial, intermediate, final) was sent, not when. It never shows when the initial notification is due, and it does not record when an incident was first classified. Saving also hides what was edited: the timeline gets "Record updated." and nothing more. Entries that the background service adds while the dialog is open can be lost, and anyone can save. For DORA reporting we need sent times, due times, a classification time, an audit trail of field changes, and saving limited to administrators.

Today the dialog keeps three local booleans, iS, mS and fS, copied from the incident. The three buttons toggle them, and apply writes them back. The Incident model now holds InitialSent, IntermediateSent and FinalSent as DateTime fields, with MinValue meaning "not yet". So the locals become DateTimes too. A small flip helper either clears a value to MinValue or stamps it with DateTime.UtcNow. The button labels then show the local month, day and time a report was sent. For a major incident whose initial notification is still open, the label shows inc.InitialDue. Clicking "final" used to force intermediate to true. Now it copies the final time into mS only when intermediate was never marked, so a real earlier intermediate time is kept.

The suggestion label asked Incidents.Suggest(current()). The model now has its own SuggestMajor property, so I call that on the temporary incident that current() builds. That keeps one definition of the rule: critical services, plus malicious access or at least two of the other criteria.

The real bug is in apply. It writes fields onto the inc instance that was loaded when the dialog opened, saves it, then appends entries. If the service appended timeline entries in the meantime, that save would overwrite them. Because the timeline is hash-chained, appending onto a stale copy would also fork the chain. So apply first reloads with Incidents.Get(inc.Id), falling back to the old instance if that returns nothing. It then diffs against the fresh copy. Next it appends the pending entries through Incidents.Add(inc, user, text), and it saves last, so the stored chain includes the new entries. I could merge timelines instead, but with one writer per save, a reload is simpler and keeps the chain linear.

The diff covers title, category, status, owner, impact, root cause and measures. Nulls count as empty, so an unset field does not look changed. Each difference is logged with its new value. Report-time changes are logged as sent or not sent. A change to any criterion, or to the major decision, sets Classified the first time only, because InitialDue counts four hours from classification, capped at 24 hours after detection. Moving that clock on later edits would quietly shift the deadline. The classification line records MAJOR or not major, and whether a person decided it or the criteria did. All of this goes into a single "Changed - …" entry inserted ahead of "Record updated.", so one save reads as one event.

Save now returns early when NeedAdmin() says so. I still need to check what NeedAdmin does for a non-admin, probably a prompt or a refusal. Either way, nothing is written before it returns. The layout needs work too. The form grows to 720 in height, with a minimum of 700, to leave room for the timeline. The status label gets an explicit width so it does not cover the combo box. The detected line gets 790 so the long needs-review text is not clipped. Any other callers of Incidents.Suggest or AddEntry, and anything that treats the sent flags as booleans, need the same conversion.

Tests should pin down several things. An entry appended between load and save survives, and the chain still verifies. Editing only the owner produces exactly one changed entry naming the new owner. A first criteria change sets Classified, and a second one leaves it alone. Marking final without intermediate copies the final time, while an existing intermediate time is preserved.